In the PHP serialization parser, the helpers that read array lengths, integer values and string values keep the split pieces of the input in a local called `suspectArray`. The name is misleading: nothing is suspect, and it hides what the variable holds. Rename it so the parsing helpers read clearly, and keep their behaviour exactly as it is now.

`GetArrayLength`, `GetIntegerValue` and `GetStringValue` all split the incoming parse string and keep the result in a local called `suspectArray`. The first two split on ':' and convert the second element with `Convert.ToInt32`. `GetStringValue` drops the last character, splits on '"' with a limit of 2, and returns the second element. If `base64Encoded` and `isValue` are set and that element is not empty, it decodes the element first, using `ConvertToProperEncoding` when `enc` is null or a `UTF8Encoding` and `enc.GetString` otherwise. The name `suspectArray` says nothing about these pieces. `parts` is short and names what they are: the segments of one serialized token.

This is only a rename of locals. Every use inside each method changes together, and the split calls, indices, conditions and decoding branches all stay as they are. I am not pulling the repeated split-and-convert into a shared helper. That would be a structural change, and this pass is only about naming. Because the locals are private to each method, no other file is affected. The existing tests should pass unchanged. The cases worth confirming are an integer token, an array-length token, and a base64 string value with both a UTF-8 and a non-UTF-8 encoding, including an empty string value, which skips decoding.